In the screen that lists a student's off-campus residence history, the actions on the selected period sometimes act on the wrong row once the list is sorted or filtered. Editing a period also loses its ward, and a period that is still open has its blank end date shown as the current date and time, which the edit form then receives. Saving can therefore quietly close the period. The actions should always use the row the user picked, the edit form should get the ward, and open periods should stay without an end date.

Both handlers on this form take the focused row handle, pass it through `GetVisibleRowHandle`, and use the result as an index into `dt.DefaultView`. That call expects a visible index and returns a row handle, so the value only lines up with the view when the grid shows rows in their data-source order. Once the user sorts or filters in the grid, `dv(index)` can point at a different period from the highlighted one. I want `GetDataSourceRowIndex(FocusedRowHandle)` in both places. It maps the grid's handle straight back to the source row. `dv` is the table's default view, and this form probably does no sorting of its own on it, so that index should match `dv`. Group rows and the no-focus case give a negative value, and the existing `index < 0` check already catches that and shows "Bạn chưa chọn sinh viên!".

The edit handler copies fields one by one into `objNoiNgoaiTru`, but it never copies `ID_phuong`, so the edit dialog opens without the ward. I'll copy it from the same row. If the column can be DBNull for older records, how the entity's property takes that still needs a look.

`loadDanhSachCacLanngoaiTru` goes through the loaded table and writes `Now` into every null `Den_ngay`. It does this on the table the grid is bound to. So the edit form receives a real date for an open period, and saving it would close the period at the moment the list was loaded. I'll drop that loop and bind the table as it comes back from `LoadQuaTrinhNoiTru_By_ID_sv_ZALNEREL`, leaving the end date blank. I'll also note why in a comment. I could keep the substitution for display only, with a column format or a custom display text. But that still leaves a date where there is none, and the real fix is to leave the data alone. Whether the edit form and its save path really accept a DBNull `Den_ngay` needs checking, because they may have relied on always getting a date.

A test should sort the grid by a column other than the default, pick a period that is not at the top, and confirm that the edit dialog opens with that period's values and its ward. It should run the same check against the second handler. It should also confirm that an open period shows a blank end date, and that saving it without touching the end date keeps it blank.